When a session sync fails in transport or when parsing the reply, the session acks taken for that request are dropped and never reach the server. Acks from a failed send should instead be kept and go out with the next successful sync, so that no acknowledgements are lost to a temporary network outage.

The sync path takes the pending acks into the payload, sends the request, parses the reply, and only then calls StoreAcks and removes the sent profile snapshot. The comment says a failed request "leaves both unchanged". That holds for stored acks and the snapshot, but the pending acks were already taken out of storage through TakePendingAcks when the payload was built. If the send or the parse throws, ApiException and the general Exception both end up in NetworkFailure(), and the taken acks, which live only in payload.Extras.Acks, are lost. The fix is to put those acks back in both catch blocks, and to reword the comment to say so.

Storage needs a new method on the interface and in its implementation. Under ackLock it re-adds each ack, but only if the user has no pending ack for that session already. That way an ack taken while the request was in flight is not overwritten by the older one. I am not moving the take to after a successful send, because the payload has to be built first. A test should sync once, kill the server, check that the next sync reports NetworkUnavailable, then bring up a server on the same port and check that the following sync carries extras.acks.